The SnapshotViewer COM wrapper does not expose the control's properties or events. Code that uses `ISnapshotViewer`, `SnapshotViewerClass` or `SnapshotViewerDeprecatedClass` cannot set which snapshot or compressed file to show. It also cannot change the zoom, toggle the context menu or navigation buttons, or read the page count, current page, ready state or error. The classes also claim to implement the events interface without supplying its events. Callers need these properties reachable through the interface and both classes, with the control's dispatch ids, so the viewer can be driven and observed from managed code.

Today `ISnapshotViewer` is a dual, dispatchable, hidden interface that goes straight from its declaration to the method members, starting with `AboutBox` and its PreserveSig note. It has no properties. `SnapshotViewerClass` and `SnapshotViewerDeprecatedClass` both list `ISnapshotViewer`, their coclass interface and `DSnapshotViewerEvents_Event` as bases, but their bodies likewise start at the methods. A caller has no typed way to point the control at a snapshot or read its state. The wrapper covers the control's actions, but not the state those actions depend on.

The events side also needs fixing. `DSnapshotViewerEvents_Event` declares six events: `FirstPageEvent`, `PrevPage`, `NextPageEvent`, `LastPageEvent`, `Progress` and `ReadyStateChange`. The coclass interfaces `SnapshotViewer` and `SnapshotViewerDeprecated` inherit it. Any class that lists it as a base must declare those six events, or it does not satisfy the interface. The names carry an `Event` suffix for FirstPage, NextPage and LastPage because the coclasses already have methods with those names. I keep exactly those names so they match the interface.

I'll add nine properties to `ISnapshotViewer`, each with an explicit `DispId`. `SnapshotPath` is 100, `Zoom` 101, `AllowContextMenu` 102, `ShowNavigationButtons` 103, `CompressedPath` 105, `PageCount` 106, `CurrentPage` 107 and `Error` 108. `ReadyState` takes -525, the standard ready-state dispatch id, rather than an id from the 100 range. The ids have to be explicit because the interface is dispatchable. Late-bound callers reach members by id, and letting ids be assigned from declaration order would quietly point calls at the wrong member. I keep the declaration order close to the control's own, with `CompressedPath` next to `SnapshotPath` even though its id is 105.

The two string properties get `MarshalAs(BStr)` on both the getter return and the setter parameter. That keeps the marshalling explicit rather than relying on the default for strings. `Zoom` is typed as the `SnapZoom` enum rather than a raw integer. The other properties are plain `bool` or `int`. Every property gets both a getter and a setter, including `PageCount`, `ReadyState` and `Error`, which probably behave as read-only on the control. Declaring a setter does not make the control accept a write, so a write to those may fail at run time rather than at compile time.

Both coclasses need the same nine properties with identical DispIds and marshalling. Each is `public virtual extern`, with InternalCall accessors, in the same shape as their existing methods, so the runtime routes calls through the COM object. Both classes also need the six events declared as `public virtual extern`, with the same handler delegate types as the events interface. The two classes must stay member-for-member in step with `ISnapshotViewer`, as the class comments already say about PreserveSig. Anywhere an id or marshalling attribute differs, calls made through the class would behave differently from calls made through the interface.

A test should use reflection to check that each property on `ISnapshotViewer` has the expected DispId and type. It should also check that both classes carry the same ids and the same BStr marshalling on the string accessors. It should confirm that both classes implement all six events of `DSnapshotViewerEvents_Event` under the suffixed names. Where the control is registered, an integration test could set `SnapshotPath`, read `PageCount` and `CurrentPage` back, and subscribe to `ReadyStateChange` to see the event provider deliver it.